Enemies and meteors that leave the screen are meant to reappear at the opposite edge. Today they jump a fixed distance, 19 units across or 11 (or 10) up and down. That only works when the camera view happens to be about that size, so on other aspect ratios or camera sizes they land off screen or skip ahead. Wrapping should follow the actual visible area. Separately, the Ene04Choca enemy can fire before it starts moving and before its real cooldown is set. It should fire only once both are in place.

In Ene04Choca the coroutine grows the enemy in and sets listoParaDisparar to true as soon as full size is reached. It then waits 0.4 seconds, registers for "velocidadEnemigo", sets the Rigidbody2D velocity and sets nextFire from fireRatep/fireRatem. During that 0.4 s window the flag is already true, so the enemy can probably shoot while standing still, with whatever nextFire value it had before. I'll move the flag assignment to the end of the coroutine, after the velocity and the real cooldown are set. That way the first shot honours the randomized delay. I'm not adding a separate guard in Update, because the flag already exists to gate firing. Only its timing is wrong.

The wrap code already computes minimos and maximos from ViewportToWorldPoint each frame, but it ignores them and shifts by 19 or 11. I'll shift by the measured span: maximos.x − minimos.x horizontally and maximos.y − minimos.y vertically. That also keeps it correct if the camera moves or resizes. Clamping or teleporting to the opposite edge is another option, but shifting by the span keeps the object's overshoot and its motion continuity. It is also the smallest change from the current form. The else-if chain stays, so a corner exit is still corrected one axis per frame, over two frames. The same fixed constants appear in Ene01Choca, Ene03HaciaArriba, E4ChocaArriba, Meteo02NoDestruye, Meteorito03 and Enemigo04ArribaAbajo, so they all get the same treatment, and their comments get updated to match.

For tests, I'd pin down that an object just past the left edge reappears just inside the right edge, whatever the camera's orthographic size or aspect ratio. The same should hold on the other three sides. I'd also check that Ene04Choca never fires before its velocity is non-zero and nextFire has been set.